When a user edits a collision pair's groups in the machine view and confirms with Done, the new groups reach the tree's model. The collision checks are not written out to the file the host names for collision pairs, though. So the edit is lost unless something else saves it. Confirming an edit should persist all pairs to that file whenever the host has named one.

Today a CollisionPairViewModel's DoneCommand sets IsDirty before it adds the selected nodes. The test then calls a Save helper on the pair by hand, which hides the fact that nothing saves on its own. I will have the machine view model subscribe to each pair's DataChanged when it builds CollisionsRoot. On a change it writes every pair through pair.Save into an XmlWriter fragment at SimulationData.MachineCollisionPairsDestPath. When that path is empty, it writes to TextWriter.Null, so the groups still go into the model without touching disk. Saving all pairs, not just the edited one, keeps the file complete. I am assuming DataChanged fires from the IsDirty setter. That still needs a look.

For that reason IsDirty has to be set after Nodes and _alreadyAddedNodes are updated. Otherwise the save would see the old groups. The test should drop the manual Save, point the destination at a temp file, and check two things: the model's Second group holds "fixture", and the file contains group2="fixture". It should then delete the temp file.